When the monetization overlay is reset before it is shown again, the Watch Ad and Buy Game buttons can land in the wrong horizontal place. They should keep their own x offset within their parent and only have their y reset to the starting value, the same way the other elements already behave.

Before the show tween replays, the reset block in MonetizationManager puts each overlay element back at its starting y. The overlay rebuilds its localScale from its own x and z, and playsLeftTM and nevermindButton rebuild their localPosition from their own local x and z. The watchAdButton and buyGameButton lines take x from transform.position, which is the world position, and write it into localPosition. When the parent is offset or scaled, the world x differs from the local x. Each reset then pushes the button sideways, probably further every time the panel is reopened. The fix is to read localPosition.x on those two lines. The y reset to watchAdButtonYLimits.x and buyGameButtonYLimits.x and the z handling stay the same.

I am not switching to assigning world position, and I am not caching the x values, because all the neighbouring lines already work in local space. The same world-versus-local mix shows up in UIAnimation's quit button resets, so those get the same change there. A test should open the overlay, reset it, and reopen it, then assert that both buttons keep their local x. That has to hold when the parent is not at the origin.